Updating a ficha de aplicação de insumos from a DTO throws when the sheet has not been saved yet and holds two or more applications. All of them still have Id 0, so they collide. Atualiza should work on unsaved sheets too, so a user can edit a new sheet before saving it.

Right now Atualiza builds a lookup of the current applications with Aplicacoes.ToDictionary(a => a.Id). The point is to reuse and update in place the applications whose Id matches one in the DTO. Then it unhooks every application from PropertyChanged and clears the list. A freshly created sheet, for example one from FichaDeAplicacaoDeInsumosFactory.CriaFichas, has applications that have never been saved, so every one carries Id 0. With two of them, ToDictionary throws on the duplicate key. The comment above that line already names this case.

I'll leave out applications with Id 0 when building the dictionary, instead of switching to a lookup or taking the first match. An unsaved application has no real identity to match on, so a DTO entry with Id 0 should simply get a new Aplicacao. Saved applications keep their in-place reuse. I'll rewrite the comment to say this. The test should build an unsaved sheet with two applications, call Atualiza with the existing dto, and check that no exception is thrown. It should also check the resulting item:quantity pairs and their order.